When a blocked file has both the default keep and a move remediation, it is treated as finished as soon as either action completes, even though the other has only started. The file should finish only once both are done, and the move should still delete the original.

Right now the loop over the cached actions treats an action as unfinished only when its field is missing or its state is InProgress. An action that has been started but not yet answered sits in Pending, so it counts as finished. With a keep and a move started together, whichever completes first makes every action look done. Because the completion path is being changed to publish only once all actions are done, Pending has to count as unfinished alongside InProgress.

Doing only that would break the move. Its post-process check would then wait on a still-pending keep before flagging the original for deletion. A keep leaves the original untouched, so for the post-process check I let AllowedKept, BlockedKept and DiscoveredKept count as done whatever their state, using the isPostProcess flag available there. A missing action still counts as unfinished. The test should run both completion orders, assert nothing is post-processed after the first, and assert that ShouldDeleteMovedFile is set once the second completes.